The floating info form still leans on an assortment of older helpers: the Utils exception, language, form and hardware helpers, AppDefine's window-message enum, and the old LogWriter. The rest of the client is moving its forms and controls off these and onto one application-level place for logging, translated strings, right-to-left state, exception handling and cross-thread calls. As long as this form uses the old helpers, they cannot be retired, and it may disagree with its neighbours on layout direction or error handling. The form should use the shared facilities and behave exactly as it does now.

Today this form logs its construction through Log.LogWriter.WriteForFileOnly with a constant message, debug level and developer audience. It sets RightToLeft from Utils.LanguageHelper.IsRightToLeftLanguage() after InitializeComponent, because the designer code resets it to No. It fills labCaptionSwitchRotation through Utils.HardwareLibrary.Utils.TrimElseBlank. Every catch block sends ThreadAbortException to Utils.ExceptionHandler.IsThreadAbortedForCatchUnhandledException(0 == 1) and any other exception to Utils.ExceptionHandler.HandleException. WndProc compares against AppDefine.WindowMessages.WM_ACTIVATE. The shadow setup is guarded by Utils.FormHelper.IsDesignMode. The positioning code marshals through the InvokeIfNeeded extension.

None of this is broken. The problem is the dependency. The sibling forms and controls I am converting all move to Program: Program.HandleThreadException and Program.HandleException for errors, Program.rtl for direction, Program.Lang for strings, Program.Invoke for marshalling, and LogManager.Log for logging. This file has to follow, or the Utils layer cannot be dropped. I am doing a straight one-for-one replacement and not refactoring the repeated try/catch pattern. That pattern is the same in every method here and in the neighbouring files, and changing it now would mix a behaviour change into what should be a mechanical move.

Some substitutions need care. TrimElseBlank probably tolerated a null string, but calling Trim() on Program.Lang's result throws if the lookup ever returns null. I need to confirm Program.Lang falls back to a non-null value, such as the key itself, for missing entries. For WM_ACTIVATE I use the literal 0x0006 with a comment instead of pulling in another enum. The value is the standard Win32 one, and the early return with a zero result stays as it is. Every other message still reaches base.WndProc.

DesignMode is a weaker check than a dedicated helper. Component.DesignMode is false inside constructors and can be wrong for nested controls. It is fine here only because the shadow block runs on a form instance after construction, not in the constructor. I should still check that IsDesignMode did not also look at LicenseManager.UsageMode for a reason that matters to this form. For Program.Invoke, I need to verify that it runs the delegate directly when the caller is already on the UI thread, as InvokeIfNeeded did. Otherwise SetPosition could deadlock or reorder when called from the form's own thread. The comment saying that callers on other threads can use SetPosition has to stay true.

Logging changes slightly. The sender becomes LogSender.MinolorClient, the level becomes LogType.Info, the audience becomes LoggedFor.Programmer, and the message becomes the inline text "FloatingFormInfo loaded" in place of the string constant. I accept this as part of aligning with the new LogManager enum names. I should also check that the log is no longer file-only, if anyone depended on that. Once the remaining forms are converted, the old Utils.Constant string for the load message and the FLOATING_FORM caption constant can go. The caption key "FLOATING_FORM_CAPTION_AREA_TEXT_1" must exist in whatever table Program.Lang reads.

Tests should pin down the following. The form's RightToLeft matches Program.rtl after construction, in both directions. The caption label shows the trimmed translation for the key. WM_ACTIVATE is answered with a zero result and is not passed to the base handler. SetPosition called from a worker thread updates the location on the UI thread without hanging. Calling it from the UI thread runs synchronously. An exception thrown inside any handler reaches Program.HandleException rather than escaping.